Setting SingleAction on one SCPClient silently clears it on every other instance, because only the most recently flagged client reports true. Each client should keep its own SingleAction setting, so that several clients can work in single-action mode at the same time without interfering.

Right now SingleAction is not really per-instance. It is backed by the static _singleActionClient, and the getter returns true only when that static field points at this instance. Setting true on client B therefore makes client A report false, even though nobody touched A. Setting false only clears the field when this instance owns it. The doc comment even describes the "only the last client" behaviour. The shared static is the root cause, so I'll delete _singleActionClient and make SingleAction a plain auto-property that each instance owns.

I could keep the static and add per-instance bookkeeping, but nothing in this class needs a global "last" client, so a simple instance flag is clearer. Callers that relied on the last-wins exclusivity, or on a new client implicitly clearing an older one, probably need a look. The new default is false per instance. A test should create two clients, set SingleAction true on both, and assert both stay true. It should also check that clearing one leaves the other set.